The recursive pass that bridges the parse-tree JSON between the engine's shape and ours works, but it is harder to read than it should be. It copies every object's members into a temporary list before walking them, even though nothing is added to or removed from that object during the walk. It also tests the child's type twice under two different names. Please tidy it up without changing its output in either direction.

Today `Bridge` returns early unless the node is a `JsonObject`. It then walks a `ToList()` snapshot of its members. For an `InsertStmt`, `UpdateStmt` or `DeleteStmt` child it copies `returningClause.exprs` to `returningList` when going to the engine, and builds a `returningClause` from `returningList` when coming back. For a `MergeWhenClause` it converts between the `matchKind` string and the `matched` bool. Then it recurses into the value. The two branches each run their own `value is JsonObject` pattern, binding `fields` in one and `clause` in the other, for the same object.

The snapshot is the main thing to drop. Every write here lands on the child object (`fields[...]`), and the recursive call works on the child's own members. Nothing writes to `members` itself, so enumerating it directly should be safe, and each object visited no longer costs a list allocation. Once the snapshot goes, `System.Linq` has no other use in the file, so that import goes as well. I'd rather test `value is JsonObject fields` once and branch on `name` inside it than keep two pattern checks. With a single binding, the merge branch uses `fields` too. Keeping the condition in one place also takes away any doubt about how `&&` mixes with the `or` pattern.

The null handling has to stay as it is: `returningClause?["exprs"]`, the `(string)` cast on `matchKind` and the `(bool?)` cast on `matched`. A test should round-trip insert, update and delete statements that have and lack RETURNING, plus merge clauses of both match kinds, and check the JSON matches what comes out now.